The tests for the GPE payment terminal cannot yet show that a close-totals (Uzaverka) answer carries its signature-check flag through to the register. The fake terminal always answers with an empty tag field. So nothing confirms that PlatebniOdpoved.VerifySignature is set when the terminal asks for it. I want a test that runs a close of totals against the fake terminal, with the answer's tags asking for signature verification. The test should check that the request is a close-totals message and that the response reports the flag as set.

Right now the test helper Frame builds every frame with a hard-coded "0000" in the tags position, between the timestamp and the hex data length. The local TCP Terminal stub sends back an empty confirmation frame and then the result frame, both built this way. So every test only ever sees answers whose tags field is zero. Any logic that reads that field, such as the signature-verification bit, is never exercised. Whether the flag ends up in PlatebniOdpoved.VerifySignature depends on how GpeTerminal parses the header, and none of the current tests would notice if that went wrong.

The least intrusive fix is an optional tags parameter, defaulting to "0000", on both Frame and Terminal. Existing tests keep building identical frames. The new test passes "0001" just for the result frame. The empty confirmation frame stays at the default, so only the answer that matters carries the flag. I prefer this to a separate frame builder or a second stub, which would duplicate the framing layout. It also avoids baking a specific answer shape into the stub.

The new test makes the stub answer with T60, R000 and a document number field. It then calls Uzaverka("D-9") through a GpeTerminal pointed at the loopback port. It asserts that the first captured frame, the request, contains the FS-separated T60 transaction type, and that VerifySignature is true. I'm assuming "0001" is the bit GpeTerminal reads as the signature request. I still need to check that against its parsing code, and if the parse is wrong there, that is what this test should catch. Nothing else in the test file needs to change.